If a simulation field uses a falloff texture that is later removed from the texture library, undoing an edit on that field restores it with a falloff guid the library no longer has. The undo should bring the field back with the "None" falloff. A falloff cleared to null in the inspector should also stay null when library assets change, not break.

On restore, SimulationFieldSerializer looks up the stored "falloff" guid with SerializableObjectData.GetTextureAsset and passes the result's Texture straight to field.falloffTexture. If the texture has been removed from the library, that lookup probably returns null, so the restore fails during undo. OnAssetChanged has a related problem: it compares the incoming asset's Guid against falloffTextureAsset.Guid without checking falloffTextureAsset for null, so a falloff cleared to null breaks whenever a non-null texture asset changes. I want the restore to fall back to TextureLibrary.GetTextureAsset(null), the "None" entry, which is the fallback OnAssetChanged already relies on. Making undo fail or keep a dangling reference would be worse than showing None. In OnAssetChanged, a null falloff has nothing to follow, so it should just return.

The test should add a Fluid Add field with an imported red.png falloff and raise its strength to 2. It then removes red in the Texture Browser, closes the field, and undoes twice. It checks that strength is back to 1 and the falloff's Name is "None". After that it sets the falloff to null, calls OnAssetChanged with a library texture, and checks that the falloff stays null.